The three ExecMethod overloads in the report-filter facade are hard to read. Each stores the server call's return value in an opaquely named local, obj2, and passes the timeout as a hex literal, 0x708, which hides its value. Maintainers want the code to read clearly, with a meaningful result name and a plain decimal timeout, while calls, timeout and error handling stay exactly as they are.

Each ExecMethod overload calls accesser.DoPostBack with ExecFacadeName, PublicString.UserGuid, the method name, the parameter (or null in the parameterless overload), a timeout and a zip flag. The zip flag is true, or isZip in the overload that takes it. The overload then throws accesser.Error if HasError is set, otherwise it returns the value. None of that logic needs to change. The problem is legibility: the local is named obj2, and the timeout 0x708 is written in hex. It equals 1800, and whatever unit DoPostBack uses, nobody should have to convert it in their head. I will rename the local to result and write 1800 in decimal in all three overloads so they stay consistent. The neighbouring factory code that strips the grouping marker is getting the same kind of cleanup, so the style stays uniform.

I considered pulling 1800 into a named constant. I am keeping the edit minimal, because it is purely cosmetic. Behaviour has to stay identical: same arguments, same throw-on-error path, same return value. A test should pin down that each overload forwards 1800 and the right zip flag to DoPostBack, and that it rethrows accesser.Error when HasError is true.